The action bar items draw nothing useful. An item cannot remember its z-order: setting it does nothing and reading it always gives 0. It also has no record of where the owner places it, or whether the mouse is over it. Creating a bitmap for an item returns nothing, and sampling a bitmap's colour always gives an empty colour. Items should keep their z-order and their placement. They should show a hover state, paint and size their buttons the same way, and be able to offer tool-tip text. Then the bar can lay out, paint, hit-test and order its items properly.

Today the item base class is mostly inert. GetZOrder returns 0 and SetZOrder ignores its argument, although a zOrder field is already declared. SampleColor returns Color.Empty for any bitmap, null included. CreateBitmap returns null, so every caller that draws into the result has to guard against nothing. The class has no notion of where it sits in the owner or whether the mouse is over it. So derived items have nothing to paint against and nothing to hit-test.

I'll make the existing members honest first. SetZOrder stores into zOrder and GetZOrder returns it. SampleColor reads the pixel at the middle of the bitmap and still returns Color.Empty for null. CreateBitmap returns a real bitmap and clamps each dimension to at least 1, because a zero or negative size would make the constructor throw. A one-pixel bitmap still works with SampleColor, since Width / 2 is 0.

Next I'll add the state the owner needs to drive. Bounds is a public rectangle in the owner's client coordinates that the owner fills in during layout. A protected hot flag is set through a public setter so the owner can mark the item under the mouse. A virtual ToolTipText returns null, so items opt in to a tool tip rather than all showing one. I'm putting the painting and measuring of buttons into static helpers on the base class rather than letting each item do its own. The instrument-list box and probably the other item kinds draw rows of text buttons, and they should look and size alike. The draw helper fills the back, using a lighter shade when hot. It then draws a frame one pixel inside the bounds so it doesn't spill over, and centres single-line text that is grey when disabled. Null text is treated as empty in both helpers, and the measured width adds 10 for padding.

The derived items and the owner still need a look so that they set Bounds and the hot flag and use these helpers. Tests should pin down these cases:
- the z-order round trip
- CreateBitmap with Size.Empty giving a 1×1 bitmap
- SampleColor giving Empty for null and the fill colour for a solid bitmap
- MeasureButton with null text matching empty text
- ToolTipText defaulting to null